Bosses built in the test harness have no real animator controller. Today their Animator, and each body part's animator, is just told to play "Idle", so the triggers and bools a boss's code sets never lead anywhere. No attack state runs, no hitbox-enabling animation event fires, and no state behaviour (attack end, flinch) tells the pattern that an attack has finished. The result is that boss attacks cannot be exercised realistically. Each boss, and each of its body-part animators, should carry the states its code triggers, together with their behaviours and timed events, the way its real controller asset would.

Right now the builder adds an Animator to the boss root and calls Play("Idle") on it. For every entry in spec.otherAnimators it creates a child Animator and plays "Idle" there too. Nothing defines states or transitions. When EnemyBase or a pattern sets a trigger such as "Pounce", or a bool such as "IsCharging", the animator has nowhere to go. Events like EnableAttackColliderObject or PushUsingCustomForce never fire, and EnemyAttackBehaviour never tells the pattern that an attack has ended. The hero side has the same gap, and I'm replacing its state-definition routine with a per-class controller at the same time, so both are handled alike.

I'll give BossSpec a controller field and an otherControllers array, both defaulting to empty instances. Bosses that don't declare anything then still get a valid, harmless controller. The root Animator gets spec.controller. Each part animator at index i gets otherControllers[i] when i < otherControllers.Length, and a fresh empty controller otherwise. That bound check matters: a boss may have more otherAnimators than it has controllers for, and it must not throw. Part animators also need an EnemyBaseHelper on their GameObject, because the animation events on a body part go through that helper to reach the boss, not straight to EnemyBase.

Each boss's controller is mostly a handful of shapes repeated, so I'll write small helpers. OnTrigger makes Idle go to a state named after the trigger when that trigger is set, then return to Idle at the clip's end. Attack is OnTrigger plus EnemyAttackBehaviour. OnBool is the same shape as OnTrigger but keyed on a bool. FromAny enters from any state, which is what flinch needs. Until keeps a state playing until a bool takes a given value, then moves on to a named next state; the charge run needs this. For events, Hitbox names the root's EnableAttackColliderObject and DisableAttackColliderObject. PartHitbox names the helper's EnableAttackCollider and DisableAttackCollider. I considered giving each boss its own hand-written animator setup. Doing so would repeat the same Idle-to-state-to-Idle wiring dozens of times, and the event names would drift from what EnemyBase and EnemyBaseHelper actually expose.

Until has one subtlety. The exit it adds is At-end plus the bool condition, and then it clears the default Then transition by passing null. If the default end-transition stayed, the state would leave as soon as its clip finished, whatever the bool said. I still need to check that Then(null) really removes that transition in the controller model this harness uses.

Beyond this file, each boss spec needs its controller or otherControllers filled in, for example WolfController, and the Angel, Overlord and Creator part controllers. Those bosses are defined in other partial files. The hero scene needs its Controller(heroClass). The state names and event arguments in those files have to match what each boss's code triggers. The event timings have to fall inside their clip lengths so that they fire.

A test should set a boss's attack trigger and advance time. It should then check that the matching attack collider is enabled inside its window and disabled after it, and that the pattern is told the attack ended once the clip finishes. For a bool-held state like the Wolf's run, the test should check that the animator stays in that state while the bool is true and returns to Idle only after it turns false. A part animator's event should reach the boss through its EnemyBaseHelper. Finally, a boss with more part animators than controllers should build without error.